When an event is marshalled to a synchronization context, an exception thrown by the user's handler is raised on that context's thread. It never reaches the Fire method's catch, so it is not reported the way it is on the direct-call path. Handler errors should surface consistently on both paths.

Today InvokeEvent takes syncObj, posts a callback to the invoker, and polls alviVia.ewz.F(syncObj, 10) until a finished flag is set. The callback calls DynamicInvoke and sets the flag in a finally block, so the wait ends even when the handler throws. The exception itself escapes on the context's thread, though. The calling Fire method's catch never sees it, and DynamicInvoke would have wrapped it in a TargetInvocationException anyway. I could let the wrapper escape, but that would still leave it on the wrong thread. Instead I catch TargetInvocationException inside the callback, store its InnerException in a local, keep setting finished in the finally, and rethrow after the wait loop while still inside the lock. The caller then receives the handler's own exception, just as on the direct path.

The rethrow happens from a new throw site, so the handler's original stack trace is probably lost. It is worth checking whether that matters. The same pattern exists in the other InvokeEvent copies, and they all need the same edit and updated comments. A test should post through a real synchronization context, throw a known exception type from a handler, and assert that the Fire method's catch receives that exact type rather than the wrapper. It should also assert that the wait still ends.